When the orders book is opened for a single security, orders of other securities still appear. Any pending order of another security is shown after loading, even though it is left out of the buy and sell totals. Picking a status in the order-status drop-down can also bring back rows of other securities. The book should stick to the chosen security: rows of any other security stay hidden after loading and after every status change. The book opened for all securities should behave as it does today. Traders rely on this view to see one instrument's orders without noise.

Today the load routine decides between all-securities and single-security mode using `doAllScrips` and a `scripCode` that is a local variable of the load. In the row loop, a row whose scrip code does not match is hidden and left out of the totals. A later status test then sets `Visible = true` for every PENDING row, with no regard for the security. That test runs last, so it overrides the filter, and pending orders of other securities show up. `checkDropDown` has the same flaw. It sets `dr.Visible = true` first and then tests only the status against `ddlOrderStatus`. Because the security filter lives only inside the load, the drop-down handler has nothing to check against.

I will make `doAllScrips` and `scripCode` fields of the form, so the load and `checkDropDown` share the same mode and code. I still need to confirm that the load assigns the field and does not declare a local of the same name that would shadow it. In the load, the PENDING test gains a condition: the row must be in all-securities mode or its scrip code must match. I prefer this to moving the status test earlier, because it keeps the current ordering and the totals logic as they are. In `checkDropDown`, a row of another security in single-security mode is hidden before any status test runs, and the existing status branches become the `else` path. The comments describing the old override behaviour need rewording to match.

Edge cases. In all-securities mode `scripCode` stays null, but `doAllScrips` short-circuits both checks, so no comparison against null decides anything. The totals do not change, because rows of other securities were already skipped there. The drop-down must not reveal a filtered row under any status, including one that shows everything. Since `Visible = true` is still set first, the security check has to come before the status branches.

A test should open the book for one security while another security has a pending order, and check that the other row is hidden and the totals match the chosen security. It should then cycle the status drop-down through each value and confirm that the other row never appears. Finally, it should open the book for all securities and confirm that pending rows of every security are shown as before.